The Aditum TEF class raises its OnMudaStatus status event with the same copy-to-local, null-check, then-call pattern in AtualizaStatusTela and in six "Não implementado para esta Configuração" overrides. That is repetitive boilerplate. The request is to raise the event in the shorter, idiomatic form everywhere in this class. Behaviour must not change: the same messages reach subscribers, nothing happens when there are none, and a handler unsubscribed concurrently still must not cause a null-reference failure. The comment explaining why this is race-free should stay accurate.

Today every place that notifies status in this class copies OnMudaStatus into a local called func, checks it for null, and calls it with the message. AtualizaStatusTela does this with a comment saying the local copy avoids a race with a handler being removed between the check and the call. The six overrides do the same: both ConfirmarTransacao overloads, GetResultadoTransacao, IniciarTransacao, ReimprimirUltimoCupom and TransacaoAdministrativa. They differ only in what follows, such as return 1, or setting mensagem to null and returning null.

I'll replace each of these with OnMudaStatus?.Invoke(message). The null-conditional operator reads the delegate once, so it keeps the protection the local copy gave. I'll rewrite the comment in AtualizaStatusTela to say the event is read once, so a handler removed in between does no harm. I could instead route the six overrides through AtualizaStatusTela, but I'm keeping this a pure syntax change so each method keeps raising the event directly. The messages, return values and the out parameter stay exactly the same. This relies on the project's language version supporting ?. (C# 6 or later), which I still need to check in the project settings.

Edge cases are the same as before. With no subscribers nothing is invoked. A multicast delegate still calls every handler. Exceptions from handlers still propagate as before. A test should subscribe a handler and check that each of the six overrides delivers "Não implementado para esta Configuração" and keeps its return value. It should also call those methods with no subscriber and confirm nothing is thrown. If there is a test path to AtualizaStatusTela, it should confirm the exact message is forwarded.